Two problems show up after a win or when adding plays. After a win, the feature board difficulty drops by a different amount each time, because the reduction depends on how many frames fit in the two-second win display. A £25 win should lower it by exactly one, not by however many frames ran. Separately, adding plays with only a few pence left (for example 5p) never ends cleanly: the bank cannot buy another play but the fill keeps going. It should stop, leave the bank and play count as they are, and move on to the next state.

During the first two seconds of the AddToBank step, the code shows "YOU WIN" and then adjusts featureBoardDifficulty. The tiered reductions (set to 1 above 99, minus 5 above 79, minus 2 above 49, minus 1 above 19) run on every frame while addtoBankStartTimer is under 2. So the real drop scales with frame rate, and the clamp to 1 hides most of it. I want each reduction to happen once per win. The smallest fix is to note whether this is the first frame, meaning addtoBankStartTimer is still 0 before it is incremented, and only then apply the tiers. The clamp can stay where it is. This depends on addtoBankStartTimer being reset to 0 before each AddToBank pass. I still need to confirm that reset happens wherever the state is entered.

In the add-plays fill, the stop check currently ends only when the bank is at or below 0, when addingPlaysCount runs out, or when plays reaches 999. A leftover that is too small to buy a play (probably 10p, judging by the existing note about not ending at -0.10) never meets that check. I'll raise the bank threshold to 0.1, so a bank that can't afford another play ends the fill and returns to previousGameState like the other stop conditions do. One thing to check: bank is a float and it is compared with the double 0.1. A bank of exactly ten pence may therefore behave slightly differently than expected, so that boundary needs a look.

For tests, I'll add one that sets the difficulty to 10, forces a £25 win through AddToBank, waits for Idle, and expects 9. A second test saves a game with a 5p bank and no plays, starts unlimited play, and presses add plays. It should reach GameOver with 0 plays and the bank still at 0.05.